The test suite has several copies of the login-and-dismiss-alert routine: an Installer helper, a MessageSteps helper, and inline code in SiteTests and SyncTests. They have drifted apart. Only some wait for the main page before answering the "Masz wiadomość" alert. Every test should log in the same way so that login behaves the same and waits for the same condition everywhere.

Today Installer.LogIn types the user and password and taps "Zaloguj". It then waits only until the open alert's message is "Masz wiadomość" before answering. MessageSteps.Login does the same but also requires phone.CurrentPage to be MainPage. SiteTests and SyncTests.OpenSync repeat the Installer form inline. So a test that uses the weaker wait can answer the alert before the app has moved to MainPage. That probably gives timing-dependent results in tests that tap main-page buttons right after login.

I'll put one static LogIn on PhoneSession, because the message and sync tests already build their sessions there. It keeps the default jkowalski/haslo1 and the stricter wait. I'll drop both old helpers and switch every caller, including the About/store tests here, to the new one. Installer.Start callers can still pass the Phone of the session it returns. The existing tests should show whether the stricter wait ever blocks a flow that reached the alert without reaching MainPage. The test-database login in LoginTests is the case to watch.